The settings tests log in as a guest and open the settings from the start screen, but opening the settings is not reliable there. The click on the settings button can come too soon and the settings panel may not open. These tests should open the settings every time, so that they check the settings themselves and do not fail on timing.

The shared OpenSettings script clicks the guest login button and waits with "until" for StartGamePanel's SettingBtn. It then clicks that button at once and waits for the settings closeBtn. The trouble is probably that the button exists before the start panel is ready to take input. The panel may still be animating in, or the login flow may still be finishing. An immediate click can then be lost, and the final "until" on closeBtn never succeeds. I can't find a separate readiness marker on StartGamePanel to wait on.

So I'll put a fixed "wait 600" between the "until" on the button and the click. Other scripts already use this kind of pause, such as "wait 300" after logging in. The pause goes before the click, so the "until" on closeBtn still confirms that the panel really opened. Every test built on OpenSettings gets the pause, and none of them needs other changes. What the tests should pin down stays the same: the settings panel opens and its closeBtn appears after a guest login.